The ship-design code, and the drawing code around it, is full of casts that do nothing: converting values to the type they already have, or casting before an implicit widening to float. They make the centre-of-mass and inertia arithmetic harder to read and hide the casts that do matter. I want these redundant conversions cleared out with no change in behaviour.

In the sidebar setup, `SCREEN_MANAGER.GameArt[25].Width` is already an int, so wrapping it in `(int)` adds nothing. In the centre and inertia pass, the code casts `i % den` and `i / den` to float before adding them to `xSum`/`ySum` or assigning them to `location.X`/`location.Y`. Those targets are float. `xSum` has to be a float or a double for the existing `+= (float)...` to compile, so an int right-hand side widens implicitly. The integer division and modulo still run on ints first either way. `(float)xSum / cells` likewise casts something that is already float. I keep `(float)meters` in the inertia line for now, because I haven't checked the type of `meters` and it may be doing real work there.

The main risk is a cast that looks redundant but isn't. Dropping one where both operands are ints would quietly turn float division into integer division. Here `xSum` is float, so `center.X = xSum / cells` still divides as floats. The same kind of cleanup is going through other files at once. A test should pin the centre and inertia values for a small known design before and after, and they should match exactly.